The PvP competition rating table can crash when the competition form is closed while friends' ratings are still being loaded in batches. It also crashes when the form exists but has no competition yet. The rating view should survive both cases quietly instead of throwing.

Friend ratings load in batches of up to FRIEND_LIMIT. Each step reads from _friends starting at _friendIndex, so for example 70 friends give batches of 30, 30 and 10. These steps probably run asynchronously. If the user closes the competition window midway, PvPCompetitionForm.Form becomes null, yet the next step still tries to request and fill data for a form that is gone. I want to stop the batching at that point and reset _friendIndex to 0, so a later reopen starts cleanly rather than resuming partway through. I prefer an early return over checking inside the fill code, because nothing downstream is useful without the form.

Separately, the own-stat lookup only checks Form != null and then dereferences GetCompetition()._id. A form with no competition set would throw there. I'll also require GetCompetition() to be non-null. In that case myStat falls back to a fresh PvpCompetitionStat, just as it already does when no stat is found. Tests should close the form between batches and check that nothing throws and _friendIndex is 0. They should also open a form with a null competition and check that a default stat is used.